The freight-pricing test suite covers the default box-price worker but has no coverage for the air-freight box pricer (AutoCalculateKongYunBoxPrice) or the per-website transport pricer (AutoCalculateTransportBoxByWebsite). Neither has a test that it charges the customer from the tariff by weight, records the agent's settlement cost, or leaves alone boxes it should skip: sea-freight boxes, or customers on another site. A regression in either worker could silently misprice or skip boxes. I want integration tests for both workers against the SQL Server fixture, pinning the charged amount, the settlement cost and the boxes left unpriced.

Today the `AgentCustomer` helper always builds the same setup. It creates a customer whose settlement agent has a contract rule of type 1 and a default customer rule of type 2. Both rules share one template with freight type 1, and no category is set on the price rows. `Box` writes two rows per serial number: the China side, whose target is hardcoded to null, and an international row with target 9. That is enough for the existing sea-freight tests, but not for the air or website workers.

To exercise the air worker, I need a template with freight type 3 and a price row carrying a box category. I also need box rows whose China side has a target warehouse: per the comment I'll write, the air worker prices a row that has a target by looking at the other row of the same serial. The box probably also needs a `CollectUniqueId` to qualify, so the test sets one on the air box only. The Indonesia worker needs a customer on front website 1032 with a rank, a cost rule of type 3 instead of a contract rule, freight type 2, and a box category on the box.

Rather than writing new helpers, I'll extend the existing ones with optional parameters whose defaults reproduce today's behaviour: `freight_type = 1`, `category = null`, `contract_type = 1`, plus an `Action<Customer>` hook. `Box` gets `china_target = null` and an `Action<StockOutBox>` hook. The existing tests keep calling these the same way. The SQL changes are small: the contract rule's type becomes a parameter, the template's freight type becomes a parameter, and `CategoryId` is added to the price rows. When `category` is null, the `@p7` parameter will be a null value. I need to check that the `Exec` helper turns null into DBNull, otherwise the old calls break. Row ids stay `id` and `id + 1`, so each test picks a distinct id pair (15, 17, 19) to avoid collisions.

The air test uses 2 kg at 30 for the customer and 20 for the agent, so it expects 60 charged and 40 settled. The 2 kg is above the 0.3 kg first-weight threshold I expect for type 3. Because both rows carry a target, I assert on the set of non-null amounts for that serial rather than on `ChinaSide`. That set must be exactly one value of 60. The sea box (freight type 1) with the same layout must get no amounts at all.

The Indonesia test first creates a `CustomerRank` so there is a rank id to put on the customers. It then sets up two customers with identical tariffs: one on site 1032 and one on site 1. After running the website worker, it expects 60 on the 1032 customer's China side, a settlement cost of 40, and null for the other site's box. This pins down that the worker filters by website.

Both tests run the real workers through `WorkerServerRun.Run` using their type names. The codes get random suffixes so the tests don't interfere with other data. Settlement is checked with `Single`, which also catches duplicate settlement rows.